The shared names for form edit states and several configuration settings (pricing mode, negative stock issue, supplier check on item codes) were spelled differently in each module. They are being unified. The item-edit form's constructor also no longer takes its unused leading argument. This purchase invoice form still uses the old names and the old constructor call, so it no longer builds against the shared code. It should build again and behave exactly as before. That means the same discount and price filling, the same negative-stock refusal, the same supplier check on import, and the same quick item creation from the grid.

This form makes several decisions from shared enums. When an item is picked, it fills Value8 from ChietKhauVaoHD if `_EditState` is ADD or EDIT. Otherwise it reads the stored line. When the wholesale pricing mode matches one specific member, it puts the agreed discount into Value6. On a Value1 change outside ADD mode, it refuses a quantity that would drive stock negative in later sales history, unless negative issue is allowed (`DuocPhepXuatHangAmHayKhong.Duoc`). During Excel import, and when a new item is created from the grid, it checks `KiemTraMaHangTheoNCC.co`. When an item code is unknown, it opens `FrmEditHangHoa` with a leading `null` followed by the code, name and supplier.

The problem is naming drift. This file says ADD/EDIT, another purchase form says Insert/Update, and the warehouse receipt form says AddNew/Edit. The settings enums drift the same way. Those enums are now shared with one spelling. The edit states become `CreatingNew` and `Modifying`. The allow-style settings use `DuocPhep`. Pricing modes get descriptive names such as `GiaTheoKhachHang` and `LayTrucTiepTuDanhMucHang`. `FrmEditHangHoa` loses its first parameter. Every reference here has to follow the rename, or the project won't compile.

I could add the old spellings back as aliases so this file stays untouched. I'd rather not. Aliases would keep two names for one state and let the drift grow back, and call sites would have to guess which name was authoritative. Updating each reference here is mechanical and keeps every comparison the same shape. Only the identifiers change. For the constructor, I drop the `null` from all five call sites. The other arguments keep their order. The VALRAREL store still passes the typed text as both code and name, and other stores pass an empty code. A supplier ID is passed only when the supplier check is on; otherwise `Guid.Empty`.

The pricing-mode comparison for Value6 needs the most care, because the member names change meaning-bearing text rather than just spelling. The sibling purchase form already writes Value6 under `GiaTheoKhachHang`, its per-supplier remembered-price mode. I'll compare against the same member here, so both forms fill the unit price under the same setting. I still need to confirm that this is the mode the old member meant in this form. I shouldn't assume the names map one to one. Note also that `KiemTraMaHangTheoNCC` and `DuocPhepXuatHangAmHayKhong` now share the member name `DuocPhep`. That is fine because they are distinct types, but I'll double-check that each comparison uses the right enum type.

Beyond this file, every other use of the old names has to move too: the other purchase form, the warehouse receipt form, and any other caller of `FrmEditHangHoa`. A search for the removed identifiers across the solution should come back empty before I build. The negative-stock branch matters here. It must still skip only the creating state, so modifying and viewing keep the check. The import branch should still reject items tied to another supplier and record them in the failed-rows table as before.

A test should pin down the following:
- Value8 takes the item's current discount in the creating and modifying states, and the stored line's values otherwise.
- Value6 is set only under `GiaTheoKhachHang`.
- A quantity causing negative history stock is reset outside the creating state when negative issue is not permitted, and accepted when it is.
- The import rejects an item owned by a different supplier when the supplier check is enabled.
- Creating an item from the grid with the supplier check on and no supplier selected still throws the "cần nhập thông tin nhà cung cấp" error.